ID3v2 tags that carry an extended header are read wrongly. The frames after it get skipped or misread, and a tag with only the experimental flag set is mishandled too. The extended header should be skipped correctly for both ID3v2.3 and ID3v2.4, so that every frame after it loads.

Today Id3V2ExtendedHeader.Decode reads ten bytes, treats them as a sync-safe size and returns that plus 10 as the seek distance. The caller also only takes this path when the experimental flag is set, not the extended-header flag. The size field is really four bytes, and the two versions define it differently. In ID3v2.3 it is a plain big-endian integer that counts only the bytes after the field. In ID3v2.4 it is sync-safe and counts the whole header, including those four bytes. So I read exactly four bytes and take the major version as an argument. For v4 I return the sync-safe value minus 4. For v3 I use GetSyncSafeInteger, which I still need to confirm reads a plain integer here. Either way the return value is the number of bytes left to seek past.

The caller has to test ExtendedHeader and pass _majorVersion. Tests should load a v2.3 tag with a six-byte extended header and a v2.4 tag that has only the experimental flag set, and in both cases check that the frames after the header are read.